The BIDGUI code and related extension files carry many `using` directives that nothing in them uses any more, such as `GalleTor.GlobalConstants`, `GalleTor.TreeListViewControl` and several BIDGUI form namespaces. This clutter hides each file's real dependencies, invites compiler and IDE warnings, and keeps unneeded cross-namespace coupling. The imports should match what each file actually uses, with no change in behavior.

This file imports namespaces it no longer relies on: `Ac.Gui.Controls.TreeListView`, `GalleTor.MepUtils.CableTrayElements`, `GalleTor.GlobalConstants`, `GalleTor.TreeListViewControl`, the nicknames and ModifyCategoryColumn BIDGUI namespaces, `GalleTor.Utilities.Controls`, `GalleTor.Geometry.GeomUtils` and `GalleTor.GlobalConstants.RevitRelease`. The code that once needed them has probably moved or been deleted, and the imports were left behind. The same stale pattern shows up across the other BIDGUI user controls, the sort-mark code and DrawDataTable, so I am cleaning them together. Dropping `GlobalConstants` in particular helps if that namespace is meant to be phased out.

I remove only the directives whose namespaces no type in the file resolves through. I am not switching to file-wide or global usings, because that would hide dependencies again. The risky part is extension methods and any type name that several imports could resolve. If a removed namespace supplies an extension method, or if removing one import changes which same-named type is picked, the build either breaks or silently binds to a different type. Each removal therefore needs a build check, and I should make sure no `#if` release-specific block still uses `RevitRelease`. No behavioral test applies. What must be confirmed is that the solution builds for every Revit target with no new errors and no changed symbol resolution.